The route needs a "reverse" command that works. After a line is built, reversing it should leave every pole where it is. The numbering should run from the other end, so the last pole becomes number 1. Each pole's span length and direction should then point to its new next pole, and the final pole should have no span. Whatever follows the number in the label, such as the pole mark, must be kept. Separately, the wire and earth-wire tables need working menu items and in-row buttons to add a row and to delete the selected or clicked row.

OPORY() gives the poles in route order. The label attribute at index 1 holds the number, then "\P", then the mark. The span length sits in dynamic property 0 and, when the block has it, the direction in property 1. So I can reverse without moving or rebuilding anything. I take the number prefixes in the original order before touching anything, then reverse the list and walk it. Pole k of the reversed list gets prefix k, and I keep its own tail from "\P" onward. Its length is the distance to pole k+1 of the reversed list, and its angle is the Atan2 toward that pole. Rebuilding through POSTROENIE would probably lose manual edits to the blocks, so I rewrite only the attributes and the dynamic properties.

There are a few edge cases. The last pole in reversed order has no next pole, so I measure it against itself, which gives length 0, and I leave its angle alone. A label without "\P" keeps just the new number. A block with only one dynamic property gets its length and nothing else. A test should build three poles at (0,0), (30,40) and (60,40), reverse them, and read them back in placement order. The labels should be 3, 2, 1, each still followed by its mark, and the spans should be 0, 50 and 30. The test setup probably also needs the pole mark supplied through МаркаОпоры instead of a database row.

For the tables, I use one helper that takes the grid and an add-or-remove flag. Each pair of menu items shares a handler and chooses the mode by checking which item is the sender. Removal uses the clicked row if one is given, otherwise the current row. It does nothing when there is no row, and it never drops the count below one. In DataGridView22, only clicks on a real row in columns 2 (add) and 3 (delete) call the helper, so header clicks are ignored.